In the message log row component, the Update method, the data-refresh routine and the photo-click handler copy every condition into a one-use boolean local (needPhoto1, isTextMessage, isNew, isRead, isAccepted, isRefused, isSelf and others) and then test that local on the very next line. This doubles the branching lines and makes the nested process-state chain harder to scan. The request is to tidy these spots so each branch tests its condition directly. Nothing should change in behaviour: the same photos load, the same widgets toggle for each process value, and clicks go to the same pages.

Right now every branch in this class is written as two steps. First a boolean local is assigned a comparison, then an `if` tests that local. In Update this applies to the first photo's done flag and to the second photo, which is fetched only when `process == 2` and the flag is still false. The refresh routine does the same for the text-versus-voice check on `voice_url == ""` and for the process ladder, where 0 is new, 1 is read, 2 is accepted and 3 is refused. The click handler does it for the check of whether the row's user is the local player. None of these locals is read anywhere else, so the names add no information the comparison doesn't already give. The comments next to the branches already explain what each process value means.

I plan to inline each condition into its `if` and leave the bodies alone. I'm not moving the ladder to a switch on `process`, even though the integer comparisons suggest one. A switch would restructure the nesting and invite reordering, and the goal here is a small, obviously equivalent edit. I'm also leaving the comparison against the empty string as it is, not swapping in a null-or-empty helper. That helper would also treat a null `voice_url` as a text message, which the current code does not.

Equivalence rests on evaluation order and short-circuiting. The photo-2 condition keeps `process == 2 && !isPhoto2Done` in the same order, so `m_dataUnit` is still dereferenced first, exactly as before. The self check still calls `IHelp.GetMainRole().GetUserId()` once, at the same point. Each comparison is evaluated once in both forms, so there is no new repeated work and no side effect whose timing moves.

The comment on the ladder notes that a process value outside 0–3 leaves the widgets in their previous state, so a recycled row can show stale state. That is a real wart. It is a behaviour question, though, and I'm keeping it separate from this cleanup. Nothing outside this file needs to change, because the locals are method-scoped.

Tests for this should pin down that behaviour is unchanged. For each process value 0, 1, 2 and 3, the newSign and alreadyRead visibility should match what it was before. The second photo should be requested only when process is 2. An empty `voice_url` should show the text context and hide the voice root, and a non-empty one should do the reverse. Clicking your own photo should still set the card target and open the card page, while clicking another user's photo should still open the couple wall menu.